In the payment command handler, three failure paths let the flow keep going as if nothing went wrong. A failed PMS pre-posting still lets the tender go through. A cancelled signature check still lets card data be saved. A cancelled selection prompt is still reported to the module as success. Each of these should stop the payment or report cancellation, so that no partial or unwanted postings happen.

Today, when PrePmsPosting returns false, the code only ANDs the result into InterfacingSucceeded and appends "Failed" to InterfaceErrMsg, then carries on. The tender proceeds even though the PMS side rejected it. I want to set _result to CommandResult.Cancelled, replace data with OP.PaymentRouter.AbortPayment(_transNum), log the error message and break out. Reusing AbortPayment fits better than leaving InterfacingSucceeded to sort things out later. I still need to check that the enclosing construct is a switch or loop, so that break leaves it cleanly and doesn't skip needed cleanup.

After CheckSignature, only IsFailed returns early. A cancelled result falls through to saving the expiration and other card data, so I'll return on IsCancelled as well. In the selection handler, SetSelection runs and Success is returned unconditionally. When e.Data is non-null but selReq.SelectedEntry stays null, the user cancelled. Breaking there reaches the code after the switch, which probably returns a non-success result. I need to confirm what that result is. Tests should cover each path: a PMS pre-post failure aborts and returns Cancelled, a cancelled signature saves nothing, and a null selection doesn't return Success.